The touch open dialog breaks in two cases: calling ShowDialog with an empty FileName fails instead of starting in InitialDirectory, and the folder list is filled while the form is still being constructed, though the filler reports back through Invoke. The dialog should open cleanly and reliably.

Today ShowDialog passes FileName straight to Path.GetDirectoryName. With an empty string that probably throws rather than returning something empty, so the existing fallback to InitialDirectory never gets a chance to run. I'll only take the directory part when FileName has a length, and otherwise use an empty folder so the IsNullOrEmpty check picks InitialDirectory. The second problem is in the TouchOpenForm constructor, which calls LoadFolder(folder) directly. The list filler reports through Invoke, and Invoke needs a window handle, which the form does not have yet during construction.

I could force the handle to be created early. It's cleaner to keep the folder in a field and call LoadFolder from OnLoad, before base.OnLoad, because the handle exists by then. The other setup, such as controls and TextTempFile, stays in the constructor. Tests should check that ShowDialog with an empty FileName starts in InitialDirectory. They should also check that a shown form lists the folder it was asked for, pumping messages so the Invoke callbacks run.